The hot-water zones a user enters through the Zapfprofil dialog have no effect on the simulation today. The heat demand for hot water comes only from the annual-sum profiles. A project whose hot-water path is set to Zapfprofil therefore simulates as if no hot water were drawn by those zones. The zones' demand should count in the hourly hot-water demand the simulation uses, so that the zones the user entered actually change the results.

`WaermebedarfLesen` builds three hourly channels. Heating comes from the load curves plus the building runs. Hot water and process heat come only from `ProfileAddieren`, which spreads the annual sums [MWh] over the monthly and weekly profiles. Nothing in `WaermebedarfLesen` reads `Tab_TwwZone`, so the zones written by the Zapfprofil dialog never reach `bedarf[KANAL_BRAUCHWASSER]`. I am not adding a separate channel or a special branch here. I call a helper that adds the zones' hourly series into the same hot-water array, right after the annual-sum profiles. It does this only when `Tab_TwwProjekt.Weg` is GENERATOR, and it does nothing when either table is missing. The heating and process channels and the order of `ProfileAddieren` calls stay the same. Putting the Weg check inside the helper keeps every caller consistent. The Brauchwasserstand summary uses the same helper to report `JahresMwh` from the zones, converted from kWh to MWh, when the path is Zapfprofil.

For each zone, the daily demand is Bedarf_1…3 at the zone's Niveau, falling back to level 2, times the Bezugsmenge. That total is spread by the same `Profilverteilen` the simulation already uses. Months are weighted by monthly factor times days. Within the week it follows the weekly factors. Within the day it follows the usage type's Tagesgang: Mon–Fri, Saturday, Sunday. A zone with no usage type, no quantity or no demand adds nothing. The dialog now also has to save Niveau. Tests should check that a GENERATOR project's hot-water channel rises by exactly the zone sum. They should also check that a project on another path stays unchanged, and that missing tables leave the channel untouched.